The arena battle start and finish handlers compare `response.result` against the shared `eResultCode.RESULT_OK`. The arena protocol now reports its own per-packet result enum, so these checks no longer type-check. They should test for arena success directly so the battle still starts and finishes correctly.

`OnArenaBattleStartResponse` calls `BattleStart()` only when `response.result == eResultCode.RESULT_OK`. `OnArenaBattleFinishResponse` uses the same check before it branches on `Battle.Instance.result` being `eBattleResult.Defeat`. The responses' `result` field is now typed as the arena result enum `C2S.peArenaBattleResult`, so comparing it with the generic `eResultCode` is a type mismatch. I'll compare against `C2S.peArenaBattleResult.OK` in both handlers and leave their bodies alone.

I could use the `SUCCESS = OK` alias that the enum now carries, which other callers use, but `OK` is the canonical member. Because the alias has the same value, either one passes the same outcomes through. Other screens are being moved to different result enums, some of them shared between packets, in the same way. A test should confirm that an OK start result triggers `BattleStart()`, that a non-OK one does not, and that finish handling runs only on OK.